A perk's activation or deactivation list can contain entries that are not dictionaries. Those entries leave null slots in the condition arrays, and CheckActivated then throws on them. Non-dictionary entries should simply be skipped, so such perks load and evaluate without crashing.

Today the Perk constructor sizes activationConditions to activations.Count. It fills slots only for entries that are Dictionary<string,object>, advancing i each time. Any other kind of entry leaves a trailing null, and the existing comment already says CheckActivated throws on those. The deactivation branch follows the same pattern with deactivationConditions. The simplest fix is to keep the single pass and shrink each array to i once the loop ends, using Array.Resize. Checking for nulls inside CheckActivated would hide the problem at every read site. Resizing keeps the arrays honest, so the check code can go on assuming every element is a real PerkTiming. The comment needs updating to match.

Edge cases: if every entry is a non-dictionary, the array becomes empty rather than all nulls. That is probably fine, but whoever reads these arrays should be checked on how they treat an empty array. It matters most for instantaneous or deactivation logic that may treat "no conditions" differently from the default PeriodStart case. A test should build perks whose activation and deactivation lists mix dictionaries with other values. It should assert that the array lengths equal the dictionary count, that no element is null, and that CheckActivated runs without throwing.